Effects spawned by collision trigger objects are still created as "removable" entities. The rest of the effect code now treats such effects as ones that start a chain rather than mandatory or removable ones. This object's additional effect and its trigger fx should follow the same model.

Today, on trigger, this object unparents `OnTriggerFx`, resets its rotation and calls `PlayWithChildren(transform.position)` before `StartDestroying()`. For `AdditionalEffectId` it calls `CreateEffectEntity.AsEffect` with `isEntityRemovable: true`. Elsewhere the poison amplify creation moves from `isMandatory: true` to marking the effect as the initiator, and status reapplication drops `isMandatory` entirely. So the creation API is shifting away from removable/mandatory flags toward an initiator notion. This call site has to move with it, and `asInitiator: true` is the closest match to what the other creation sites now pass.

The fx call also gains an explicit `true` as a second argument. Its exact meaning still needs a look in `PlayWithChildren`. Since the fx outlives this object once unparented, it probably concerns how the detached fx behaves on its own. The value argument, the position and `aoe: AOE` stay as they are.

A test should pin two things:
- The additional effect is created as an initiator, with the enchant-scaled value.
- The fx still plays at the object's position after the object is destroyed.